When the promotion-plan option is chosen but no plans are loaded in the plan combo box, the control throws a null reference error. This happens both when the model is filled from the form and in the later code that builds the model. The form should not crash in this case; it should just leave the plan fields empty.

In two places the control reads comboBox_plan.SelectedItem with an "as MyItem" cast and then uses _tmpMyItem.Text and _tmpMyItem.Uuid right away. The second place, under RB_PromotionPlan.Checked, also passes _tmpMyItem.Value to MyTools.MyToInt64. With an empty plan list, SelectedItem is null, so the cast gives null and the next line throws. The first place even has a comment admitting this. So the crash comes from the code assuming a selection always exists, not from the data.

The smallest fix is to check _tmpMyItem for null and only set PlanName, Planuuid and, in the second place, PlanId when an item is selected. Otherwise the model keeps whatever those fields already held. Probably that is empty, but I should check how the models are built. I don't want to show a message box or force a default item here, since that changes how the UI behaves. I'll rewrite the comment to say what happens now. A test should pick the promotion-plan option with an empty combo box, confirm that nothing throws in either path, and confirm the plan fields are unchanged. With a plan selected, all fields should still be copied as before.